On a new account's first visit to the castle town, the first tutorial opens its message pages: title, text and NPC portrait, with a next button to turn the pages. After the last page, everything closes and the player is left with nothing to do, even though the tutorial should lead straight into the campaign's first stage. The tutorial should instead show the button for its stage, and touching that button should start stage 1001 without spending any adventure points. The next town visit should then treat the tutorial as done and open neither its pages nor its panel.

Right now the test setup builds the ui_tutorial_base prefab with only its TM_TutorialCtrl and the object controller wired into m_GameObjCTRL. Nothing fills the tutorial's m_vTutorial panels, and the m_vStageCtrl it holds is never given a stage or a button. So after the second page's next button, the test only checks that the message popup and the tutorial base are both gone. That check is really testing an incomplete setup, not the game's intended flow. The game probably expects a tutorial_join_stage panel whose stage control calls DoStartStage when it is touched.

I will build that panel in the prefab registration. I fill m_vTutorial with a tutorial_join_stage child, give the existing m_vStageCtrl the stage ID 1001 and parent it under that child, and put a button on it that calls DoStartStage on the tutorial. The panel starts inactive so the tutorial controller decides when to show it. I reuse the controller's own stage control rather than adding a separate one, so the game's own code path is what starts the stage. The tutorial being marked done is probably handled in that same path, which still needs a look.

The test then changes its end. After the last page it waits for the tutorial_join_stage/m_vStageCtrl path under ui_tutorial_base(Clone) to appear and touches it. It waits up to 30 for a TM_PlayUI and checks that its object is named ui_stage_1001. It also asserts that adv_point stays at 30, which pins down that a tutorial start is free. Finally it re-enters the town and checks that neither popup_Message_ctrl nor ui_tutorial_base is on screen, so both the pages and the panel are remembered as finished.